The test host has several ways to start a game: StartMap, StartHero, StartTownGame and a StartNewGame that takes extra setup steps. Each builds a different slice of the main scene, so tests depend on picking the right entry point. Starting a new game should build the whole main scene, so every test gets the same complete world.

Today StartMap calls StartNewGame with a callback that runs BuildAudio and BuildMapWeather. StartHero and StartFlowGame do the same with BuildCharacterScene and BuildFlowScene. Because of this, a weather or RPC test only works if it goes through StartMap, and one MapTest patches in BuildAudio and a MeshRenderer by hand. The real game has one main scene that holds all of these pieces. I want StartNewGame to build all of them itself, so I am removing StartMap and StartHero and making BuildCharacterScene and BuildFlowScene private. StartFlowGame keeps only the chat box and the Run(1) call. BuildCharacterScene no longer calls BuildAudio. It also no longer checks uiEndTurnButton.Instance before creating the button, because it now runs exactly once per host. The in-game fade setup leaves BuildFlowScene, so it probably needs a home in the shared build.

In this file the two NetworkTests only change StartMap to StartNewGame. The MapTests drop their manual BuildAudio and MeshRenderer setup. They should still find the weather inspector values, the clouds and the sound events. The tests for weather state surviving an RPC and for RPC routing should behave as before with plain StartNewGame.